The connectivity-polling code in the gameplay event handler and the lobby uses a boolean named isNetConnetced. The name is misspelled, and it reads as the opposite of what it tracks: it is true while the internet is down. This makes the reconnection logic easy to misread. Please give the flag an accurate name in both places. There is also an unused local in the bet-panel handler that should go.

In GameplaySfsEvents, the polling coroutine sets isNetConnetced to true when the ping fails. That same branch clears GameClock events. When a later ping succeeds while the flag is set, the coroutine clears the flag and starts SfsConnection and ReconnectionClock. So the flag means "a drop was seen," which is the inverse of what its name suggests. I could flip the flag's meaning to match the name, but that would mean inverting every assignment and check, and a mistake there would break reconnection. Renaming it to internetLost keeps the behaviour exactly as it is and makes the condition read correctly. The summary comment above the coroutine also has to be updated, because it names the flag. ShanLobby has a separate private field with the same name and identical logic, so I am renaming it there too, doc comment included, to keep the two readable side by side. Both fields are private, so no other code should reference them, though a quick search will confirm that.

Separately, the bet-panel handler reads the "message" string from the data object into messageToShow and never uses it, so I am dropping that line. Nothing in the behaviour changes. The existing disconnect-then-reconnect tests still apply as they are: a failed ping followed by a successful one should start reconnection once.